Knocked-back good balls can only damage boss 2. When boss 3 throws them, no boss reference is stored, so a returned ball does no damage. Boss 3 should take damage from knocked-back good balls just as boss 2 does, so the fight can be won.

Today boss_balls_good_script types its bps field as boss_2_prefab_script. When a knocked-back ball reaches layer 12, it calls bps.get_damaged() and then deactivates itself. The scene code that builds these balls casts with `boss as boss_2_prefab_script`. For any other boss, such as boss 3, that cast yields null, so the hit throws a NullReferenceException instead of damaging that boss. I could add a shared interface or base class with get_damaged. That means touching both boss scripts and every place they are assigned. A lighter option is to store bps as a plain MonoBehaviour and call SendMessage("get_damaged"). Unity then dispatches to whatever component on the boss object has that method, and the scene builder can assign the boss directly with no cast.

There is an edge case. SendMessage fails loudly, with a "no receiver" error, if the target has no get_damaged. So each boss that spawns good balls still needs that method; I'll check boss 3 has it. The ball must also still deactivate right after the hit, so one ball damages only once. Tests should confirm that knocked-back good balls kill boss 2 as before, and that they also damage boss 3.